The Race scene assembled in code has no camera rig, no main render, no environment and no floating origin, so nothing draws the race. The cars also don't respond to world shifts. The scene needs to render, and cars should follow the floating origin's shifts.

Right now the Race scene builder adds CameraSwitch, UIInputControl and CutsceneManager, then calls race.SetActive(true). Nothing sets up the camera proxies, a tagged main camera with a Cinemachine brain, the environment, the main render or the floating origin. That means the first Awake runs against a scene that can't draw. I'm keeping the render and camera wiring in its own static helper, RenderPrefabs.Race, and calling it just before activation while the scene is still inactive. That way CameraSwitch, CutsceneManager and FloatingOrigin get their links before they wake. Folding all of it into this builder would bloat it, and the helper can locate the already-added components with GetComponentInChildren(true).

The floating origin shifts the world, so every car has to carry SimpleFloatingObject. I'm adding it to the cars built here and to the player car prefabs built elsewhere. I should still check whether AI or other car builders need it too. A test should confirm that the main camera is tagged MainCamera and that it carries the FloatingAnchor the origin uses. It should also confirm that the created cars have SimpleFloatingObject.